The string-escaping helper in GameUISystem leaves tabs and other control characters raw in its output. That output is meant to sit inside JSON strings, where raw control characters are not allowed, so any text containing them produces invalid JSON. Such characters should come out as proper JSON escapes.

Right now the helper returns "" for null or empty input. Otherwise it escapes backslashes first so the backslashes added later are not doubled, then escapes double quotes, turns newlines into \n, drops carriage returns, and trims. Any other character from 0x00 to 0x1f passes through untouched, and the existing comment says so for tabs. Text with a tab or a stray control byte therefore breaks a JSON consumer. Adding one more Replace for tab would not help, because the rest of the range stays open. A single regex pass over the finished string that rewrites each remaining char in that range as a four-hex-digit \u escape covers all of them.

The pass has to run last. By then newlines are already \n and carriage returns are gone, so it only catches what is left. The backslashes it adds must not be escaped again, which running it after the backslash step guarantees. Trim runs before the pass, so leading or trailing tabs are stripped and never escaped. A test should pin a tab in mid-string to \u0009, check that a lone control char like 0x01 becomes \u0001, and check that existing quote, backslash and newline handling is unchanged.